In the settings popup, the Rate and More Games buttons are supposed to "breathe" (pulse gently) while the popup also animates its buttons by scaling them in and out. Today both effects drive the same object, so they fight: the breath and the popup's show/hide scaling interfere with each other and the buttons can end up at the wrong size or lose one of the animations. Both animations should play cleanly together, with the labels and hit areas still behaving like the other links.

Right now the local Link helper builds each link with Button, which puts the sprite, the tk2dUIItem and the BoxCollider on one GameObject. That same transform goes into the popup's _buttons list, which the popup scales. For Rate and More Games I then add a ButtonBreath to that same object and pass it as _rateTweener and _moreGamesTweener. So two independent tweens write the same localScale. That is the conflict.

The cleanest split is by hierarchy: the popup keeps scaling the button root, and the breath goes on a child that holds only the sprite. The two scales then multiply instead of overwriting each other. I give Link an optional breathes flag. When it is set, the root is built with no sprite, and a "Sprite" child carries the sprite and the ButtonBreath (still with _autoStart false, so the popup decides when it starts). Button needs to accept a null sprite name and create a plain object in that case. The label stays a direct child of the root, so it follows the popup scale but does not pulse, which matches the other links. I could have wrapped every link the same way, but only the two breathing buttons need it, so the rest stay as they are. Because the breath no longer sits on the root, the tweener fields now find it with GetComponentInChildren.

One thing still needs a look. With no sprite on the root, the BoxCollider probably no longer takes its size from the sprite bounds, so the hit area of the two breathing buttons may shrink to a default size. I should check that and size it if needed. A test should pin down three things. The ButtonBreath sits on the child, not on the root. Both tweener fields are non-null. The root still has the tk2dUIItem and a collider that covers the sprite.